The badges panel opened from the New York lobby does not reflect gauge progress that changed on the server after login. It should show each badge's current progress as the server reports it, with the right name, description, icon and bar colour, so players see up-to-date standing.

The lobby's badges button, OnButtonObjectBadges on LobbyController, builds ui_object_badges1 from data the client already holds. That is probably whatever arrived at login, so a gauge that moves during the session leaves the panel stale. I want the panel to ask the game server for the badge answer each time it opens and render from that reply. Caching login data and patching it on every gauge change would need a push path for each gauge and could still drift, so asking on open is simpler and always matches the server. The other files, the server handler that answers BADGE from the account's gauges and the client code that fills the panel, still need a look to see what they return and how they fill it.

The test changes a.gauges for 1001 and 1002 under a lock on servers.Game.accounts after the map is up, then taps the button. It checks a partial gauge shows "(3/5)" with a green bar and a full one shows "(10/10)" with an orange bar. It also checks that name_0 "Newbie", desc_0 "Finished the tutorial." and icon_3 badge_newyork_3 come through.